The shoot report's average work-order price is wrong. The price total covers only the rows on the current page, but it is divided by the overall job count the database returns in RCode. With prices of 200 and 300 on a page and an RCode of 4, the report shows 125 where it should show 250. The average should match the rows it was summed from. Also, when RCode is positive but the page comes back empty, the code writes to row 0 of an empty list and fails. That case should still return a row with an average of "0".

In the paged shoot report method, totalPrice builds up only from the non-empty ShootPrice values of the rows on this page. Then count = Convert.ToInt32(RCode) is used both as the guard and as the divisor. RCode is the total number of matching jobs, not the page size. So the average comes out too low whenever there is more than one page. When RCode is positive and listShoots is empty, listShoots[0] is indexed and throws. I'll divide by listShoots.Count so the sum and the divisor describe the same set of rows. I'll also make the guard require count > 0 && listShoots.Count > 0. That way an empty page falls into the existing else branch, which adds a blank ShootReport carrying "0".

One option is to drop the RCode check and rely only on listShoots.Count. I'll keep it, because a non-positive RCode still clearly means no results, and that path already handles that case. The earlier method, near the first average, indexes listShoots[0] under the same kind of RCode-only guard. I'll add the list-count check there too, but leave its divisor alone, since its comment says only the first row carries the figure. That one probably needs its own look. Rows with empty prices still count in listShoots.Count while adding nothing to the sum, which is worth noting. I'll also update the comments so they describe the per-page divisor.

Tests should pin down three cases. Prices 200 and 300 with RCode 4 should give "250". RCode 4 with no rows should give a single row with average "0" and no exception. RCode 0 should behave as it does today.